Messages whose question or resource-record name is a single label with no dots, such as "com" or "localhost", serialize incorrectly. The computed byte length for these names comes out one byte short, so the raw data that ToRawData produces is wrong for them. Names with dots work fine. Single-label names are common, for example NS queries for a TLD or records for localhost, so they need to encode correctly.

Both the question record and the resource record compute their encoded name length the same way. They take Name.Length plus one extra byte only when the name contains at least one dot, plus one for the closing zero. For a dotted name like "www.example.com", the dots stand in for all but one of the label length bytes, so Name.Length plus 2 is right. For a name with no dot, the conditional adds nothing and the result is Name.Length plus 1. That misses the single label's length byte. The length is probably used to size the output buffer, which would explain the truncated or misaligned output. The dot count isn't needed at all: the size is always Name.Length plus 2. I'll make that the only rule in both places rather than patch the condition. An empty root name encodes differently, so that case still needs a look.

The tests should pin down exact bytes for single-label names. I'll add an NS question for "com", expecting 03636F6D then 00 then type 0002. I'll also change the answer-record test to use "localhost", expecting 09 plus its bytes. The existing dotted-name assertion stays in place to guard against regressions.